When a subject filter is applied (several subjects selected, or only the current row), the generated SQL query is malformed. The SubjectId condition is tacked directly onto the existing clause, so the query fails or returns wrong rows. It should narrow the results to the chosen subjects.

In this method `sql` already carries a WHERE clause with earlier conditions before the subject filter is appended. For showpanel 3, the code appends "SubjectId=" plus the id of the grid's current row. For the multi-select branch, it appends "SubjectId IN (...)" built from `sbSubjectIds`. Neither adds a separator or a conjunction, so the text runs straight into the previous condition. The fix is to prefix both fragments with " and " so each becomes a further condition. I'd rather not restructure the query into a list of clauses for such a local bug. I should still confirm that `sql` always ends with a complete condition at these points, and not with a bare WHERE, in every path.

Edge cases stay as they are. When `sbSubjectIds` is empty, or there is no current row, nothing is appended. A test should run both branches against the database: one with multiple selected subjects and one with a current row. It should check that the query runs and returns only those subjects' rows.